On the deal details screen, the closing-deal card property is typed only as object, and the class comment says the closing-map card "is not written yet". A closing-map card type now exists. The property should expose that card's own type, and the comment should give the real reason the card stays hidden: the card needs the deal's trend bars, and no chart-data source in the build provides them.

Right now DealDetailsViewModel exposes ClosingDealCardViewModel as an object that always returns null. The summary says the card is missing because it has not been written. That is no longer true. A closing-map card view model interface exists under the Cards.Closing namespace, so the object type hides the contract the view binds against. The comment also points to the wrong blocker. The card is written. What it lacks is the deal's trend bars, and nothing that supplies chart data in this build can give them.

I'll give the property the IDealDetailsClosingDealMapCardViewModel type, add the Cards.Closing using, and keep returning null. Building a real card now would need bar data I can't get, and a half-filled card would be worse than a hidden one. The view probably hides the card when the value is null, the same way TotalCardViewModel does, so behaviour stays the same. I still need to check that the XAML or any binding that reads this property works with the typed interface. A test only needs to confirm the property is still null, so the card stays hidden.